When a client reads a list of meetings from the server, such as a diagnostic or admin answer, each meeting keeps only its first user. Everyone after that is silently dropped, so user counts and user lists for listed meetings are wrong. Every user in a listing should be kept, in the order the listing gives them, and the meeting's user count should include them. Live meetings, where each user has their own connection and a reconnect from the same endpoint finds the same user, must keep working as they do now.

The meeting class keeps users in a dictionary keyed by NetPeer, built with NetPeerEqualityComparer so that peers match by endpoint. The peer-based AddUser returns false when the key is already present. The listing reader calls metting.AddUser(peer, userIdentifier, roles) once per user, and every call passes the same server peer. So only the first call succeeds, and its own comment says as much. The cause is that a listing has no per-user peer, but storage assumes one peer per user.

I don't want to change the dictionary's key or its comparer. It matches live connections, and reconnect lookup depends on it. Instead, listed users go into their own ordered list of peer/user pairs. For listed users, AddUser appends and always returns true. Users returns that list when it has entries and falls back to the dictionary otherwise. UserCount adds both counts together. Users keeps its type, an ICollection of pairs, so callers that enumerate it don't need to change.

Some things still need a look. Callers that relied on AddUser returning false to spot duplicates will now always get true. Per-peer lookups elsewhere in the class probably read only the dictionary, so they won't find listed users. If one meeting ever held both kinds of user, Users would return only the listed ones while UserCount counted both. I'll rewrite the reader's comment to match. A test should read a listing of several users from one peer and check that UserCount equals that number and that Users gives them in listing order. It should also check that a meeting with no listed users still exposes the dictionary as before.